Reading timestamp data from a channel, or reading several channel properties at once, leaks unmanaged memory whenever the native TDMS library reports an error: the exception fires before the buffers are released. Writing a single-precision (float) channel property is also broken. The value handed to the library is not a float, so what ends up stored in the file is probably garbage rather than the number the caller wrote. Float channel properties should read back exactly as written, and failed reads should release their unmanaged memory, so that long-running acquisition code neither corrupts metadata nor slowly leaks.

The two timestamp overloads of GetDataValues, for DateTime and PrecisionDateTime, allocate one unmanaged block sized as number times the size of TdmsTimestamp. They then call TDMS_GetDataValuesEx, run ExceptionBuilder.CheckErrorAndThrow, convert the block, and call Marshal.FreeHGlobal last. If the error check throws, or the converter throws, FreeHGlobal never runs and the block leaks. The comments already insist that conversion must finish before the free, so I keep that order. I wrap the call, the check and the conversion in a try and move FreeHGlobal into a finally. The allocation stays outside the try, so a failed AllocHGlobal never leads to freeing a pointer that was never assigned.

The float property path has a different fault. Both the typed SetChannelProperty(float) overload and the float branch of the object-based setter pass TdmsPropertyDataType.Float but hand over new double[] { property }. The library is told to expect a 4-byte single. It receives a pointer to an 8-byte double, so it reads only part of that double's bytes, and the stored value is probably nonsense. The fix is to pass a float[]. That requires a float[] overload of TDMS_SetChannelProperty in the native-methods class, which I add next to the existing ulong[] and double[] ones. The file-level and group-level float setters elsewhere carry the same bug and need the same treatment, along with float[] overloads of TDMS_SetFileProperty and TDMS_SetChannelGroupProperty.

I also considered keeping double[] and changing the type tag to Double instead. That would silently change the property type written into the file, and readers that expect a float property would see a double. The caller asked for a float, so the buffer should match the tag, not the other way round.

In GetChannelProperties, the names array comes from TdmsDataConverter.StringArrayToAnsiIntPtrArray, and each entry is freed with FreeHGlobal only at the very end. An error from TDMS_GetChannelPropertiesInternal throws before that loop, so every name string leaks. The names are only needed for the native call itself, because the conversion afterwards uses dataPtr and propertyTypes. So I free them right after the call returns and before the error check. A try/finally around the whole method would also work, but freeing as soon as the names are no longer needed is simpler. It also matches how I am restructuring the file and group property readers, which have the same leak. The comment about freeing order needs rewording to match. The per-value TDMS_FreeMemory loop stays after the conversion, because the converter still reads from those pointers.

Edge cases: with number equal to zero, AllocHGlobal receives a zero size, and the finally still frees whatever it returned. The (int) cast on the allocation size is untouched, so very large counts behave as before. Freeing the names before the error check means nothing after the native call may touch them, and nothing does.

For tests, the most valuable one is a round trip. Write a float property such as 1.5f or a value with a nontrivial mantissa on a channel, read it back, and assert that the type is float and the value matches exactly. The object-based setter path, and the file and group setters, need the same check. The leak fixes are harder to observe directly. At minimum, a read of timestamps or properties on an invalid or closed channel should throw the expected TDMS exception, and repeating it many times should not grow unmanaged memory noticeably.